The Intrinsic Trend Smoothness indicator cannot be picked up or configured like the other indicators. It has no name, short code, description, type, parameter list or display colours. Its plot call also refers to a line-style value that does not match the library's enumeration naming. The indicator should register properly, with a default pivot sense of 3, and build cleanly.

CIntrinsicTrendIndSmoothness inherits CIndicatorBase but has no constructor. The base never receives a description, indicator type, parameter definitions or display settings. The host probably relies on these to list the indicator, build its parameter dialog and colour its output. The plot also passes enuLineStyle.SolidLine to PlotFullIndicator, while the sibling intrinsic-trend classes are moving to enuLineStyle.enuLineStyleSolid. That suggests the short member name does not match the library's naming. I'll add a Public Sub New that calls MyBase.New and then the Initialize* helpers, following the sibling indicators. The description is "Intrinsic Trend Smoothness" with short code "IT_SMOOTH". I'm choosing an oscillator type because the value measures how well price tracks the trend rather than a price level. It gets one float parameter, "Major Pivot Sense", defaulting to 3, and two display series, Up Trend in green and Down Trend in red.

I could set these fields lazily or override properties instead, but the siblings use the constructor helpers, so I'll stay consistent. The parameter count passed in must match the array lengths, and ValidParameters should still accept the default of 3; that needs a look. A test should construct the class and check the short code, the single parameter with its default of 3, and the two display entries. It should also confirm that the plot compiles with the renamed line-style member.